The event sink helper classes in the Rendario.XT.Instrument.gen namespace name every callback parameter `a` or `a, b`. Readers and IDE tooling get no hint of what a value means. They cannot tell that the two doubles of OnLogicalLimitsChanged are a minimum and a maximum, or what the single value of OnError is. Callers that use named arguments are stuck with meaningless names.

Each parameter should carry a descriptive name that matches the event it reports, such as Controllable, Abortable, Value, Minimum/Maximum, Error or Synchronized. Behaviour must stay exactly the same.

Each callback in this sink class works the same way. It checks whether its own delegate field is non-null, for example m_OnValueChangedDelegate or m__OnSensitivityChangedDelegate. If it is set, the method forwards the argument or arguments to that delegate and returns. If not, the call does nothing. The logic is fine. The problem is only that every parameter is called `a`, and OnLogicalLimitsChanged takes `a, b`. The comment there says both values are passed on in the order received, but the code never says what the order means.

I want to rename each parameter after what it reports. Controllable and Abortable go on the bool state callbacks. Value fits the measured, current, hysteresis and sensitivity doubles. Minimum and Maximum replace `a, b` in OnLogicalLimitsChanged, keeping the same positional order so nothing is swapped. Error goes on OnError, and Synchronized on _OnSynchronizedChanged. OnTargetValueChanged gets pValue. That is a bit odd beside the plain Value used elsewhere, and the choice of name is unclear to me. I'll keep it so the name probably matches how that event's parameter is spelled elsewhere in the project. I'm not inventing a neater name that could drift from that.

I'm not adding new wrapper methods or changing the delegate types. Renaming the parameter of a C# method changes neither its signature nor its binary compatibility. Interface implementation is by position, so the sink still satisfies whatever event interface it implements. Delegates are invoked positionally too. The only observable difference is for source code that calls these methods with named arguments such as `a:`. Such callers are probably rare, but I should search for them and update any I find.

The sibling sink classes for the vacuum mode, vacuum clean/connect/flush mode, pole tip and DB beam type events get the same treatment. There the naming convention is State for enum-typed values, Value for bools and ints, Error for error codes, and newValue for the beam-type value. Those classes use `int Value` on _OnSynchronizedChanged, whereas this class uses `bool Synchronized`. The type differs between interfaces, so the names need not match. I'll also leave the existing comments alone, since they still read correctly: the order note on the limits callback and the note that the error integer is forwarded unchanged.

For testing, behaviour is what must stay fixed. For each callback, a test should set the delegate, invoke the method, and check the delegate receives the identical value. For OnLogicalLimitsChanged, it should receive two distinct doubles with Minimum arriving first and Maximum second. Invoking any callback whose delegate is null should return without throwing. A compile check that the class still implements its event interface covers the signature side.